The loops that rewrite the Answers and Requests tables split each "num,answer" or "num,request" entry into an array named str2. The name says nothing about what it holds. The loop variables should be readable names, and the stored data and behaviour should stay exactly as they are.

In the answers update, each string is split on commas into str2. str2[0] goes through int.Parse for @num and str2[1] becomes @answer, inside a transaction that commits after the loop. The requests update in the companion file does the same, except that it passes the split string for @num. That file also counts rows in CreateDBArray with a variable called num, which sits uneasily beside the @num column parameter. I'm renaming str2 to fields in both places and num to i there. It's a pure rename. I'm not folding the two nearly identical loops into a shared helper, because their @num handling differs (int.Parse versus a raw string) and merging them would change behaviour.

The edge cases stay exactly as they are now. Text after a second comma is still dropped. An entry without a comma still fails on fields[1]. A non-integer number still throws before the commit. The limit of 8 rows in CreateDBArray also stays the same. No test needs new assertions. Existing round-trip behaviour, where the array is written to the table and read back, should simply produce identical rows.